When the clan race defence list request fails, each error popup adds another set of OK and close handlers on the popup manager, and nothing clears them until the screen is left. Repeated errors therefore make one OK tap retry several times. Each OK should retry exactly once.

In UIClanRace's error path, OnOkBtn is subscribed to popupUIManager.pushSinglePopupBtn and pushPopupCloseBtn on every error. The only place they come off is RemovePopupDelegate, which probably runs only when the screen is left. A member with no clan record (ClanRecordTime of 0) who asks for the defence list gets an error. Pressing OK retries, and the retry fails again and adds a second pair of handlers. Each further OK then multiplies the retries. The comment in that path already notes that repeated errors add more subscriptions.

The simplest fix is to call RemovePopupDelegate just before subscribing. Every error then leaves one handler per button. That reuses the existing teardown instead of tracking a flag for "already subscribed". I should check that RemovePopupDelegate only drops these two handlers and nothing else the popup needs. The test sets ClanRecordTime to 0, calls OnDefence, presses OK twice, then reads the private pushSinglePopupBtn field by reflection. It asserts that exactly one invocation targets the clanRace instance.